When the project is cleared while no user is logged in, the reset of the template and device fails. CurrentTemplate throws because no user is set, and CurrentDevice dereferences a null user. Clearing with no user should succeed. It should reset template and device without recording any last template or device.

The project-undefined path sets CurrentProject, CurrentJob and CurrentTemplate to null, and then clears the device. The CurrentTemplate setter throws InvalidOperationException whenever currentUser is null, even when the value being assigned is null. The CurrentDevice setter writes this.currentUser.LastDevice unconditionally, so it would fail with a null reference when no user is set. The existing comment says these resets "run in the context of that null user", but that is not what happens: with no user, the reset cannot complete.

I will keep the rule that choosing a real template needs a user, so the throw stays but only fires when value is non-null. For the device, I will skip recording LastDevice when there is no user and leave the rest of the setter alone. Making the device setter throw as well would break the same reset path, so I am not doing that. The comment also needs rewriting to match the new behaviour. The CurrentTemplate setter probably records LastTemplate further down, and that write is outside what I'm reading. I still need to check that it is guarded, or it will dereference a null user when value is null. Tests should cover three cases with a null user: clearing the project leaves template and device null without an exception, setting a non-null template still throws, and setting a device does not touch any user.